In `mtrx_normalize`, the length calculation wraps a fully qualified call in the middle of the name: `LorlaRel.RTL.` sits on one line and `__Global.Sqr` on the next. This reads badly. A search for `LorlaRel.RTL.__Global.Sqr` also misses it, so it breaks the namespace's move to uniformly qualified math calls. The arithmetic should stay exactly the same.

Right now `mtrx_normalize` takes `Sqrt` of the summed `Sqr` of X, Y and Z, then divides each component by that length. The line wrap happens inside the dotted name of the second `Sqr` call. C# accepts whitespace between those tokens, so this is a readability and searchability problem, not a compile error. Elsewhere in this namespace, bare `__Global.Sin`, `Sqrt`, `Ln` and the like are being changed to `LorlaRel.RTL.__Global.*`, and constants like `__Global.PIFOUR` stay bare. That split suggests an unqualified `__Global` may resolve to something other than the RTL one. Keeping the full qualification here is the consistent choice, rather than shortening it.

I'll move the wrap so it falls after the `+` operator. That way each qualified `Sqr` call stays whole on one line, and the operands and their order don't change. The computed value stays identical. A test should normalize a few known vectors, such as (3,4,0) and a negative-component case. It should check that each result has unit length and that the components match the values from before the change.